In Form1, the Message, Options and Network button handlers each repeat the same create, show-modally-over-the-form and dispose sequence. The duplication should be collapsed so that every dialog is opened and cleaned up the same way. Behaviour must stay exactly as it is now.

Right now btn_Message_Click, btn_Options_Click and btn_Network_Click each have a Using block. The block constructs dlg_Send_Message, dlg_options or dlgNetwork, calls ShowDialog(Me), and disposes the dialog on exit. The three copies differ only in the dialog type, so I'll pull the pattern into one private routine that takes a Form. It wraps the passed instance in a Using block, calls ShowDialog(Me) and disposes it. Each handler then passes a freshly constructed dialog.

A generic method with a New constraint would also work. But taking an already-built Form is simpler, and it still lets a caller set properties before showing. Ownership of disposal moves into the helper, so callers must never reuse the instance afterwards. None of the handlers use the DialogResult, so returning it isn't needed yet. btn_Diagnostics_Click probably fits the same pattern and still needs a look. A test should check that each button still opens its dialog modally, owned by Form1, and that the dialog is disposed once it closes.